In the track side bar view, the permission checks that show the add-line-marker and export-track buttons store their result in one-use locals with unclear names (is6142, is631). Inline these checks so the code reads more clearly. Visibility behaviour must stay exactly the same.

Inside the DispatcherHelper.CheckBeginInvokeOnUI callback, the view asks UserPrivilegeManager.Instance.HasPermission once with "6142" and "monitor.marker.add.line", and once with "631" and "track.exportTrack". Each result goes into a local named only by the numeric code, is6142 and is631, and is read once in the following if. When the check passes, addLineMarker or exportTrack is set to Visible. The locals add no meaning, and the numeric names hide which feature each check guards. The string key next to the call already says that.

I will move each HasPermission call straight into its if condition and drop the locals. The call is still made once per branch, on the UI thread, with the same arguments, so timing and side effects do not change. Whatever else runs on the false path stays as it is. Since behaviour is unchanged, a test only needs to confirm that each control becomes Visible when its permission is granted and is left alone when it is not. Other HasPermission uses in the callback probably follow the same pattern and are worth a look later.